Two main-screen tests in the character test suite create items with the test server's BagGive instead of getting them the way a player does. They are the full-bag test (C15) and the buff-button test (C14). C14 then calls Bag_RequestServer.Use directly instead of going through the bag. As a result the tests skip the shop purchase and the bag's use button, which are the real paths players take. Both tests should buy their items in the shop and use the buff item from the bag UI, the same as the other suites do now.

The C15 check calls GameHarness.server.BagGive for twelve of item 3101 so that the bag overflows. It then waits until Item_Mgr reports getBagState() == 1 and taps the temporary-bag prompt. The C14 check gives one 3002, waits for the count, and sends Bag_RequestServer.Use with that slot. Neither path goes through the client screens a player would use. The Use call also skips the tooltip's PropUse button entirely. Other suites (BagTests, RuneTests, MercenaryTests) are moving to a shared ShopTests.Buy helper. It opens the shop, buys the commodity with the typed count, waits for the purchase-left count to drop, closes the shop, and returns the item's bag slot. So these two checks should do the same.

For C15, ShopTests.Buy(3101, 12) replaces the BagGive call. The overflow still has to land in the temporary bag, and the existing wait on getBagState covers that. The helper's return value isn't needed here. For C14, the slot returned by ShopTests.Buy(3002, 1) feeds the bag UI. BagTests.OpenBag opens it, then the test taps "Bag/Grid" + slot, then the tooltip's "Buttons/PropUse", then closes the bag. BagTests already uses this same sequence in its buff test. One edge case: the shop's purchase limit must leave enough for both buys within the character flow. The helper asserts the left count drops by exactly the count bought. Also, the bag has to be closed before the switchBuffStatus button can be checked on the main screen.

The test should still require that the buff button appears after the item is used through the UI. It should also require that the temporary-bag prompt still reads "请整理临时背包" after a purchase.